Some of the editor's paths pop up modal message boxes: refusing OK on an untouched encrypted range value, loading a remote document, loading an autorun INI. A test that reaches these blocks until someone clicks. The suite needs a way to dismiss them automatically and to assert how many appeared.

Right now the test helper class only has things like Field, which reads a private field by reflection, and key-press simulation. Nothing handles a modal MessageBox. Calling FrmEdit's Close on an encrypted range key, or calling LoadFile, hangs the test if it shows a box. I also want tests to check that a box appears, such as exactly one for the refused OK, and that none appears on the remote and autorun loads. That means counting as well as closing.

I'll add a static helper that takes an Action and starts a WinForms Timer first. The timer ticks inside the modal loop. On each tick it looks through Application.OpenForms for forms whose type name is "MessageBoxForm", increments a counter and closes them, and the helper returns that count. I match on the type name because the helper needs a type it can name. It's probably not a public type, so I can't reference it directly. I copy the matches to an array before closing so the collection isn't changed while I'm enumerating it. The timer is disposed once the action returns. A box that never shows is simply counted as zero.